The diamond panel miscounts open windows. Switching between its envelope and wheel tabs raises the global window count each time, and closing lowers it only once, so the count drifts upward and other UI that depends on it stays blocked. The wheel's reward card is also wrong: after the doubled claim, more taps on the card while it shrinks away pay out again. The panel should count as exactly one window whichever tab it opens on or switches to, and a spin's card should pay only once.

In UIDiamondPanel the `GameController.WindowsCount(1)` call sits in `OnShow`, and `OnShow` runs on every switch to the wheel tab. The only decrement is in the close animation callback. Toggling `LuckyR`/`DianondL` back and forth therefore stacks increments, and how the count behaves on the first open probably depends on which tab the panel starts on. I will move the increment into `Open`, which runs once per showing and pairs cleanly with the close callback. I will leave `OnShow` for its analytics events and update the comments that describe the pairing. Keeping the increment in `OnShow` behind an "already counted" check would also work, but pairing it with `Open` is simpler and does not need extra state.

In LuckyTurnablePanel, the listeners on `RewardAdsButton` and `CloseRewardObjButton` bail out only while `isStartPrizeDraw` is set. `CloseRewardItem` then runs a 0.2s scale tween, and during that tween either button still pays. I will add a flag that `CloseRewardItem` sets and that both listeners check. It is cleared in the same place `isStartPrizeDraw` is cleared when a spin finishes, so the next spin's card still pays. While I am in that file, the doubled-claim analytics report the single amount, so they should log twice `rewardProfit` and twice `rewardDiamondNum`.

The test should draw an envelope so its cooldown makes the wheel the tab the panel opens on, and check that the window count is 1 on open and 0 after close. It should spin, claim the double, tap close and double again while the card shrinks, and expect exactly +40 diamonds. Then it should toggle tabs, confirm the count stays at 1, close, and expect no logged errors.